The softphone cannot be told which SIP server to register with, or with which extension, password or display name. It also cannot set the registration expiry or the keep-alive interval. The SDK's configuration object needs to expose these settings so the app can load saved values, override them with what the user supplies, and register.

The configuration interface in the SIPVoipSDK namespace currently ends with device getters such as GetRecordDeviceLine. It exposes no registration settings. The Phone class needs to set RegDomain, RegUser, RegPass and RegDisplName from its constructor arguments. It also sets RegExpire and KeepAliveInterval, then reads RegUser back after loading the ini file. None of that compiles against the interface as it is. I am adding these as COM properties on the interface, because the object is reached through COM. Each one needs a DispId, and I am using 0x190 to 0x195. These must match both the component's type library and the coclass wrapper, which gets the same properties with the same ids and BStr marshalling.

The string properties are BStr in both directions, with In on the setter parameter. The two ints need no marshalling attribute. In the doc comment I state that RegDomain can be "host" or "host:port" and that the two intervals are in seconds. That way callers don't pass milliseconds. A test should set each property, read it back, and check that values loaded from the config file survive unless they are overridden.